Serializing an object whose type has no registered ID does not work properly. The writer emits the "undefined" ID byte, but it then looks up fields by that ID and gets nothing usable. The size calculation does the same kind of failed type-based lookup. Unregistered types should still have their fields written and their size measured correctly, in both the unsafe and safe write paths.

In both the unsafe and safe object-writing branches, the writer resolves an ID for the type. It writes that ID, possibly the undefinedByteBalue sentinel, and then calls GetFieldInfos(ID) to walk the fields. When the ID is the sentinel, that lookup has nothing meaningful to return for the actual type, so the fields are probably skipped or the loop fails. The size computation calls GetFieldInfos(type) directly, and for an unregistered type that likely returns null, so the foreach would throw.

I'll branch on the sentinel in the two write paths and fall back to GetUndefinedFieldInfos(type). In the size path I'll use null-coalescing onto the same fallback. This keeps the registered-ID fast path untouched and avoids inventing IDs for unknown types. I still need to check that GetUndefinedFieldInfos returns fields in a stable order that the reader can match. Tests should round-trip an unregistered type through both writers. They should also check that the computed size equals the bytes actually written.